Printed output goes wrong whenever queued text contains its own line breaks. A string with embedded CR, LF or CR LF reaches the printer as a single line instead of several. Related paths also mishandle breaks: the text window's print leaves a stray line-feed at the start of each following line, and the debug print file runs lines together. Every line break should start a new printed line. Separately, when a setting asks for it, I want the time each print job takes written to a small file in the event folder, so slow printing can be measured.

Today ENDPRINT takes PRINTBUFFER as it is, one array element per printed line, then resets the buffer. Nothing looks inside an element, so a caller that queues "A" & vbCrLf & "B" gets one line holding control characters rather than two lines. Fixing each caller would mean finding every SENDPRINT user. Normalising once in ENDPRINT covers all of them. I join the buffer with vbLf, turn vbCrLf into vbLf first and then any lone vbCr, and split on vbLf. Doing CR LF before lone CR keeps a Windows break from becoming two lines. Element 0 stays at the front of the result, so its position should not move. Still, I want to check how the page loop indexes Lines, probably from 1. A string that ends in a break yields one extra empty line, which seems a fair reading of the break.

The text window's splitter kept the LF because Right(S, Len(S) - Ipos) drops only the CR. It needs to drop both characters. Once ENDPRINT splits on LF, that leftover LF would otherwise show up as an extra blank line. The debug dump used Print, which adds no line ending, so it should use PrintLine.

For timing, I read the setting and build the path from PARENTPATH before the PrintJob lambda is created. The threaded job then works from a captured value, like it does with the other settings. The stopwatch starts inside the job, so it measures the real work on whichever thread runs it, and the file is written after Doc.Print returns. If printing throws, no timing is written. Tests should check that embedded CR, LF and CR LF each give separate lines, and that the speed file appears only when the setting is on.